When a saved quick-scan report that has no inline schema is opened from the Reports dialog, the preview gets none of the report's tables, so the scan's figures, such as its status, do not show. Both kinds of report should open with their data.

ShowReport reads the processed Xml into a fresh DataSet with XmlReadMode.ReadSchema. That mode only builds tables from a schema embedded in the document. The DataSet starts empty, so a report without an inline schema probably ends up with no tables at all. The report still opens, but its data source has nothing in it. Saved reports written by the persistence side probably do not always carry a schema. I would rather not make every writer embed one. The default read mode uses the inline schema when it is present and otherwise infers the tables from the elements. That covers both cases with one call. I also need to correct the class summary, which promises the inline schema.

With inference, columns come back as strings instead of typed values. Anything that compares or formats them may need checking. Reports that do have a schema keep their types. A test should write a real report from a scan, open it through the Reports dialog, and assert that the preview's DataSet has a Misc table whose Status is "Completed".